When sibling categories are compiled one after another against the same list of category settings, the grandparent's custom attributes pile up. Compiling with inherited data appends the parent's attributes to the setting object that was passed in. That changes the shared settings, and later compilations then see those attributes twice. Each compiled category should get an inherited attribute exactly once, and the settings list should come back unchanged.

Today CompileIncludeInheritedData walks up to the parent's setting and adds each of its CustomAttributes onto categorySetting's own list. The existing comment admits this mutates the object passed in, and that running it twice on the same object adds the inherited attributes twice. Siblings share the same settings list, so for the second sibling the intermediate setting already carries the grandparent's attribute, and it picks up a duplicate. Higher up, the UI refuses duplicate attribute names, so this probably ends up as a thrown exception in the editor. I could dedupe by name while appending, but that hides the mutation rather than stopping it. Instead I build a fresh CategorySetting with the same ID, category ID and breadcrumb, a new list copied from the original CustomAttributes, and the same CategoryMappings, and append only to that copy.

The test pins this down. It builds a grandparent with a "Brand" attribute, a parent with none, and compiles two sibling categories in turn against one settings list. Each result should list "Brand" exactly once. Afterwards the settings list should still hold one attribute on the first setting and none on the second.